Shared UI types, the Locale helper with its cached template among them, sit in the global namespace or in feature sub-namespaces such as ngui.upgrade and ngui.widget.spawner. Yet the whole UI layer uses them. This clutters the global namespace and makes it hard to see which types belong to the UI layer. Collect these shared types directly under ngui, so that Locale is reached as ngui.Locale. Every caller, including the spawn info widget, must build against the new location. Text should be translated exactly as before, e.g. the incoming-waves and first-wave captions.

In the spawn info widget, one method builds its captions in the same way twice. It checks whether global::Locale.m_template is null. If so, it asks ModelEntity.getSingletonComponent for the "locale" singleton and stores the component when the result index is 1. It then reads m_template to get spawn_info_widget_incoming_waves and later spawn_info_widget_first_wave. Each key goes through LocaleUtils.translate into a UILabel found under m_waveGroup. Once Locale moves into the ngui namespace, global::Locale no longer resolves, so this file stops compiling.

The fix only changes the name each time. Every read and write of m_template becomes global::ngui.Locale.m_template, and the lazy-load logic stays exactly as it is. Because the file sits in ngui.widget.spawninfo, a bare Locale would probably resolve to the parent namespace. Still, the surrounding code fully qualifies the model and utils types with global::, and I want to keep that style so the reference stays unambiguous. I could leave a forwarding type or alias in the global namespace, but that would keep the clutter the move is meant to remove, so I will update the callers directly.

The same rename runs across the project. PopupManager and Button become ngui.PopupManager and ngui.Button. ButtonToggleType is probably affected as well and still needs checking. UnitCard moves out of ngui.upgrade, and AnchorPoint moves out of ngui.widget.spawner, both into ngui. Other files, such as the quest and store code, have their own copies of the Locale lazy-load block, and each one needs the new name. A full build is the main check: no reference to the old global names may remain. Beyond that, a test should confirm that the spawn info widget still fills "incomingField" and "firstWaveField" with the same translated text, and that the template is loaded once and then reused.